When a new I/O assignment clashes with another box and the user clicks OK, the other box shows "unassigned" on screen, but the controller keeps its old value. The pending change is only queued. The controller should drop the clashing assignment at once, so the System Configuration tab matches it.

Today the clash branch in the combo handler only sets cmbBoxA.SelectedItem to strSCUnassigned. The existing test pins what follows: lstSCchange ends up holding "DINP0 0" ahead of "DOUTCK 3" and "DINPR 2". So while the change is still pending, the controller probably holds the same input for both DINP0 and DINPR, and the tab would show that stale clash. The sender box gets pushed through cmbSCABSLeave. The unassigned box is never pushed, so its change is only queued.

I want to call cmbSCABSLeave(cmbBoxA, e) right after unassigning it, rather than writing to the controller some other way, so the cleared box goes through the same write path as the chosen one. I still need to check that cmbSCABSLeave works from its sender argument and not from focus. The Cancel branch stays as it is. The test should assert that the stub's DINP0 becomes "0" and that lstSCchange holds only "DOUTCK 3" and "DINPR 2". It should also check that after reopening tab 4, cmbSCDINP0 shows strSCUnassigned alongside IN5 on cmbSCDINPR.